Several things go wrong in the shop manager when the machine's regional settings are not US-style, and one list shows duplicate rows.

In a culture such as German, purchase and stock records get the wrong date, and quantities such as "0.5" go into stock wrongly. A purchase dated 3 Feb 2020 with quantity 0.5 must be stored as exactly that, whatever the culture.

Merging a category's rows into the goods table adds the same title several times. Each title should appear once.

The "still referenced" warning before deleting a good is skipped when the GoodID is not purely numeric. It should appear whenever a related purchase or sale row exists.

Start with the category merge. For each category row, the loop walks every existing row in dt. It adds a new row each time an existing Title differs, so one category row can be added many times, and even once after a matching title has been seen. What I want is a plain existence check. I scan dt, set a found flag when some Title equals the category row's Title, and add the row once after the scan only if nothing matched. I also keep the requirement that dt already has rows. With an empty dt the old loop never ran and added nothing, and I don't want this fix to change that case.

The larger issue is culture. The INSERT and UPDATE statements for the purchase table put the date between # marks using rq.ToShortDateString(). That follows the current culture. Under de-DE it gives day.month.year, and the database probably does not read that as the intended date. The literal between # marks should be month/day/year no matter where the program runs. I could format with an explicit pattern and the invariant culture. Building it from rq.Month, rq.Day and rq.Year is just as clear and needs no format string. I have to apply it at all three places that write rq: the two inserts and the update that sets rq.

Quantities have the same problem. SL is spliced raw into the SQL, and SqlNumber reads it in invariant form. The new stock figure, however, comes from System.Convert.ToDecimal(SL), which uses the current culture. In de-DE the '.' is a group separator, so "0.5" probably becomes 5, and the stock total ends up wrong while the purchase row shows 0.5. The result also goes out through ToString() with a decimal comma, which is not valid in SQL. So I parse SL with decimal.Parse and CultureInfo.InvariantCulture, and format the sum with the invariant culture. That applies to the KCSL update, the XSSL update, and the Kucunliang2 computation on edit. The file needs System.Globalization imported if it isn't already.

The delete check is a separate but related fix. The code runs ToDecimal on the GoodID from the first matching row only to force an exception when no row exists. A non-numeric GoodID also throws, though, and the warning is silently lost. Reading Rows[0] on its own already throws when the result is empty, and that is the intended signal. So I drop the conversion and keep the indexing in both the purchase-table and consumption-detail checks.

For edge cases: the merge now compares whole Title strings for equality, the same comparison the old inequality used. The date formatting is not zero-padded, and the database should accept that inside # marks. decimal.Parse throws on malformed SL where Convert did too, and these paths already sit inside error handling.

The test should set CurrentCulture to de-DE, which puts the day before the month and uses a decimal comma. It should call insertJinhuo1 with quantity "0.5" and date 2020-02-03, then restore the culture in a finally block. Then it asserts that XSSL went from 15 to 15.5 and that the stored rq for that batch is 3 Feb 2020. That one case covers both the date literal and the invariant quantity parsing.